This code-behind for an ASP.NET page in the brivaria namespace still reads like a line-by-line translation from Visual Basic. The nav bar setup wraps plain numbers in runtime conversion calls, the name split converts a one-character string into a char, the row add casts a typed row to the base row type, and the designer comment keeps stray VB apostrophes. The file also imports System.Data, which may no longer be needed. I want the file to read as idiomatic C# and behave exactly as it does now, so that later work on this page is easier to review and less noisy.

Right now, in `Page_Load`, the nav bar is built with four `add_nav_item` calls. Each call passes its size arguments through `Conversions.ToString(14)`, `Conversions.ToString(150)` and `Conversions.ToString(10)`. Those are only a roundabout way of writing the strings "14", "150" and "10". When the user name is split into first and last names, the separator is `Conversions.ToChar(" ")`, which gives the space character. Later the typed `Account_row` is cast to `(DataRow)` before it goes into `u_ds.tblAccount.Rows.Add`. The `Page_Init` comments begin with `//'`, a leftover VB comment marker inside a C# comment.

None of this is a bug. It is noise. Each conversion is a runtime call through the VisualBasic helpers that turns a constant into another constant, and a reader has to stop and check that nothing odd is going on. The literal forms ("14", ' ', no cast) say the same thing directly. For integer literals like these, `Conversions.ToString` should give plain digits with no culture effects, so passing "14" keeps `add_nav_item` getting identical arguments.

On the cast: `Account_row` is a strongly typed row from the typed dataset, so it already derives from `DataRow`. `DataRowCollection.Add(DataRow)` takes it without an explicit upcast. Overload choice should not change either. The other `Add` overload takes `params object[]`, and a `DataRow` argument matches the `DataRow` overload better. Once the cast is gone, I believe nothing else in the file uses the `System.Data` namespace directly. The typed dataset members come through their own generated types, so the using directive can probably go. I still need to build and check for any remaining `DataRow`, `DataSet` or `DataTable` references before I drop it. If one exists, the import stays.

I am deliberately keeping the `Microsoft.VisualBasic` import and the other VB helpers. `Information.UBound(strArrRet, 1)` is still used for the first-name calculation, and `Conversions.ToString(module_global.netshell_user)` and the password call are applied to values whose types I haven't checked. Those conversions may do real work, for example on objects or nulls. Rewriting them is a different, riskier change, so this pass only touches the conversions whose input is a compile-time constant. Swapping `UBound` for `Length - 1` would be fine too, but I'm keeping it out of scope so this stays a pure mechanical cleanup.

Edge cases are few. `Split(' ')` with a char and `Split(Conversions.ToChar(" "))` resolve to the same `params char[]` overload with one space, so splitting of names is unchanged. That includes names with repeated spaces, where empty entries still appear as before. For the comments, the wording stays the same and only the stray apostrophes go. No logic changes in `Page_Init`, and `InitializeComponent` is still called.

There is no real new behaviour to test, so verification is mostly a clean compile plus a check of the paths involved. The nav bar should render the same four items with the same sizing. Registering a user with a two-word name and with a one-word name should give the same `FirstName` and `LastName` split as before. The account row should still end up in `u_ds.GetXml()` and reach `set_account`. Any existing smoke test of the registration flow would cover the row add and the name parsing together.